The CI-V driver class has names, comments and a message that mislead anyone reading it. The connect path's comment says the mode query is scheduled after the probe instead of blocking, yet the code sleeps briefly and then queries. The band-stack reply handler calls the decoded frequency a transmit frequency and the byte after the mode a selected channel. The scope parser calls the current division "first". The mode-set error mentions an unclear "H/O1". All of these should describe what the code really does, with no change in behaviour, so the driver is easier to maintain.

On a successful connect, IcomCiv calls SetConnected, sleeps 35 ms, then calls QueryMode. The comment above this says the mode/filter query is scheduled after the probe rather than blocking, which contradicts the Thread.Sleep right under it. I keep the sleep and rewrite the comment as one line: a real CI-V answer can echo the frequency command, so the mode query waits 35 ms. Replacing the sleep with a deferred query is a separate behaviour change and is not what this task asks for.

In ParseFrame, the 0x1A band-stack branch reads five BCD frequency bytes starting at f[8], the mode at f[13] and one more byte at f[14], then raises GeneBandStackRead if the frequency is above zero. The locals are called transmitFrequency and selectedChannel, and the comment calls f[14] only "the byte". Nothing in this branch is specific to transmit, and the byte that follows the mode in this reply is the filter. I rename the locals to frequencyHz and filter and make the comment say "filter at f[14]". The guard stays at f.Length >= 16 with f[5..7] equal to 01 11 01, and the zero-frequency suppression stays too. The event's parameter names should probably match. I still need to check the delegate declaration and its subscribers so they don't keep calling the value a channel.

The scope-waveform parser decodes f[7] as a BCD division number and f[8] as the division count. It rejects the frame unless the count is 15 and the number is between 1 and 15. Calling that number firstDivision is wrong: it is the index of whichever division just arrived. Only the test against 1 has anything to do with being first. Storing _scopeDivisions[firstDivision] reads as if the code always writes slot one. I rename it divisionNumber at the decode, the bounds check, the equality test that clears _scopeDivisions, and the array store. The logic does not change. Division 1 still clears earlier parts, and a duplicate still overwrites its slot.

Two smaller items. SetAntenna computes a throwaway ant local and passes it to Send. Inlining the ternary makes the mapping (2 becomes 1, anything else becomes 0) sit next to the comment that describes it. The mode setter throws "Unsupported H/O1 mode" from its switch default, and it is unclear what "H/O1" means to a caller. It becomes "Unsupported mode". That message is the only visible output this work alters, so I need to search for anything that matches on the old text, such as a UI handler or a test.

Related cleanup goes on in other files. The LAN class loses its phase suffix and becomes IcomLan, with a matching constructor and tidier local names. RxAudioService moves into its own file, and unused usings go away. Every reference to IcomLanPhase1 elsewhere has to follow the new name or the build breaks. IcomCiv itself gets no new members.

Tests should pin down that behaviour is the same. A band-stack frame with a known BCD frequency, mode byte and f[14] value should raise GeneBandStackRead with the same three values, and a zero frequency should raise nothing. For the scope, feeding divisions 1 through 15 should still produce one assembled sweep. A frame with count not equal to 15, or a number of 0 or 16, should be ignored. Division 1 arriving mid-set should discard the earlier parts. An unsupported mode string should throw ArgumentException with the new message.